The main window's Quarantine and Reports tabs need to fill themselves from the quarantine records and saved reports, both at startup and whenever something changes. While a search is active, each tab should show only the search results. The Export Font Data item in the File menu should also do something. Choosing it should offer a save dialog and write the fonts of the last scan to a text file, so users can take their font inventory and diagnosis into a spreadsheet or another tool. The file should have one tab-separated line per font after a header line.

This part of MainForm holds the organize-options handler. The form's constructor, in the other part, calls updateQuarantineRowList and updateReportsDataGridView after the managers are wired up. The designer creates an exportFontDataMenu item that needs a click handler here. The file also imports FontBlaster and FontToolset, which I believe this code no longer uses. Dropping them keeps the imports honest, but I still need to check that nothing left in the file resolves through those namespaces.

For the quarantine tab I rebuild quarantineRowList from fileManager.quarantinedFilesDataList. Each record becomes one flat row: the first entry of fontNames, fontTypes, fontPSnames and fontStyles, plus originalFilePath, quarantineFileName and reason. A collection file stores several fonts, but a quarantine row stands for one file, so the first font names it. If any of those lists could be empty, indexing [0] would throw, so the quarantine writer should be checked to confirm it always stores at least one entry. The grid shows quarantineSearchRowList whenever it is non-empty, and quarantineRowList otherwise. Each grid row carries its dictionary in Tag, so later actions on a selected row don't depend on row position. For display I strip the "· " bullets from the reason and trim it.

The reports tab works the same way: show reportsSearchRowList when it has entries, else fileManager.reportFilesDataList. I put the whole dictionary in Tag here too. I deliberately keep the rows in list order instead of sorting them by date in the view, because renaming a report maps the grid row back to its position in reportFilesDataList. Clearing the rows also clears the selection, so reportShowButton and reportremoveButton go disabled until the user picks a report again. The search list is declared with dynamic values and the data list with object values. At runtime these are the same type, so one conditional expression covers both.

The export handler opens a SaveFileDialog titled "Export Font Data" with a .txt filter and a default name, and writes only if the user confirms. The writer walks dataManager.fontFileItems and, inside each, every FDStatus in fontStatusList. That gives a collection file one line per font, with the file path repeated on each. The columns are name, PostScript name, family, style, the readable type name from getFontTypeName, foundry, version, path and the diagnosis strings joined with "; ". A tab-separated layout opens directly in a spreadsheet without adding a dependency.

There are some edge cases. With no scan yet, the file holds only the header line. WriteAllLines replaces an existing file, which the save dialog's overwrite prompt already covers. A font name containing a tab would shift the columns; that is unlikely in practice. A write failure, such as a locked or read-only target, is not caught here, and it would be worth deciding whether the user should see a message box instead.

Tests should pin several things. The export line count should equal the header plus the total of all fontStatusList entries, with the column order fixed and the diagnosis joined by "; ". A non-empty quarantine search list should take precedence over the full list in the grid. Report rows should keep the order of reportFilesDataList. After a refresh, both report buttons should be disabled.